The partial files of DatasetParameterContainer each redeclare shared fields such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1, so the class does not build cleanly. Each field should be declared exactly once, and every dependency string should still resolve to it.

Every partial file of DatasetParameterContainer carries its own copy of the fields its attribute lists depend on. In this file those are LocalUserLevel, C4W_PressureMode_1, C4W_Mode2OscillationControl_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, and the SU_ temperature, reference density and pressure fields. C# merges partials into one type, so the same name declared in more than one file is a duplicate member. The fix is to drop these copies and keep FLOW_RefDensityForcing_1, which belongs here. I am not renaming fields, because the summaries warn that dependency strings name them and the compiler does not check those strings.

The risk is removing a field's last declaration. A string then points at nothing and no build error warns me. I probably need one remaining declaration per field in some partial, and I still need to check that. The other partials get the same cleanup, and their now-unused usings can go. A test should confirm, by reflection, that every dependency and refresh string names exactly one existing field on the container.